The bonus game setup in CleopatraBonusGameController uses one-letter locals, `s` and `i`, for the smallest free-spins count and each lane's count. The comment before `speed_coeff` has to explain that `s` means the smallest value. Readers should see each value's meaning from its name, with no change in behaviour.

The loop over `winLabels` reads each lane's free-spins count into `i`, writes it to the label, and keeps the running minimum in `s`, which starts at `free_spins_count[0]`. Then `speed_coeff` is set to `s * 4`. The names say nothing, and the comment after the loop spends its first clause explaining that `s` is the smallest value. I'll rename `s` to `smallest` and `i` to `count`, and trim the comment so it only explains the travel-time formula: speed_coeff / value, with values 1..5 giving 4 s down to 0.8 s.

This is purely a rename. The comparison `smallest > count`, the `IndexOf` lookup, `SetDimensions(160, 1)` and the multiplier of 4 all stay as they are. Both names are locals, so nothing outside the method needs to change. The same kind of rename fits in nearby classes too. No new test is needed; existing behaviour around `speed_coeff` should simply stay the same.